The dump-bounds command, which writes the map's current view bounds to the command log, still uses the old Maperitive-specific command attribute, base class and execution context. The other commands now use the shared Brejc.Common command and task types. Bring it into line so it keeps building and registering like the rest.

Today DumpViewBoundsCommand is marked with MaperitiveCommand, derives from CommandBase, and overrides Execute taking a CommandExecutionContext. Its only work is to read MapBounds from the injected MapObserver and write minX, minY, maxX and maxY through context.Write. The other command files in this group now import Brejc.Common.Commands and Brejc.Common.Tasks. This one would be left on the old types, and it probably no longer fits how commands are discovered and run.

I am changing the attribute to UserCommand, keeping the same Alias and Description, so the "dump-bounds" name users type stays the same. The base becomes UserCommandBase, and Execute takes ITaskExecutionContext. I am not wrapping the old context in an adapter. The new context still needs a look to confirm it offers a Write taking a format string and arguments. The body and the constructor stay the same. A test should check that running "dump-bounds" writes the four values of the current MapBounds to the log.